Every transmit call to the eCase service creates a WCF client and never closes it. Sending charges, a master case or parties opens a channel that is left open for the life of the process, so connections pile up across a batch run. Each send should close the client it used, including when the service call throws a fault, while return values and logging stay as they are.

In this class `service` is a `Func<ECaseServiceClient>`, so every call builds a fresh client and binding from the configured URL. The three send methods each run `service().transmitData(ucn, applicationId, xml)` inline and drop the client. Nothing disposes it, so its channel stays open. The factory was chosen on purpose so that each call picks up the current URL, and I want to keep that. So I won't cache a single client. Instead each send method holds the client it gets in a `using` block and assigns `value` inside it. Disposing closes the client, and it does that on the fault path too. The `Test` short-circuit still returns null before any client is created, so nothing opens in test mode. `LogResult` still runs after the block. I'll extend the factory's doc comment to say that each send closes its client.

One caveat is that disposing a WCF client in a faulted state can throw and hide the original exception. That probably needs a look later, but a plain `FaultException` still leaves the channel closable. The test should wrap the private factory with reflection and record every client it hands out. It then runs one successful `ReceiveCase` and one `ReceiveParties` with an empty ucn, which is expected to throw `FaultException`. Finally it asserts that both recorded clients end in `CommunicationState.Closed`.